When the day/night cycle runs for a long session, the stored progression value keeps growing without bound. The modulo only caps each step, not the total. Over time the float loses precision, so small per-frame steps stop advancing the cycle. Progression should stay within 0..1 so the cycle keeps moving smoothly no matter how long the game runs.

At present `progression` gets `(Time.smoothDeltaTime * dayNightLengthScale) % 1f` added to it each frame. That modulo only limits a single step. The sum itself grows forever, and only the next line wraps it, when it combines it with `normalisedStartTime` to get `normalisedTime`. As `progression` becomes large, float precision drops. A tiny step like one frame's `smoothDeltaTime` times the scale can then round to nothing, and the cycle stalls or stutters in a long session.

The fix is to wrap the accumulated value rather than the increment, so `progression` becomes `(progression + step) % 1f`. The start time is still added and wrapped on the following line, so the example of start 0.8 with progression 0.5 giving 0.3 still holds. The comment also needs updating to say what the modulo now does. A test should run the cycle for a long stretch and check that `progression` stays below 1 and still advances each frame.